Frame-time conversions in this screen class, and in several other screens, the timer class, the piece class and the AI code, wrap the milliseconds-to-seconds expression in extra float casts that do nothing. Examples are `(float)((float)(gametime.ElapsedGameTime.Milliseconds) / 1000f)` and `(float)(gametime.ElapsedGameTime.Milliseconds / 1000f)`. The result is already a float, so the casts add noise and make readers wonder whether they guard against something. The wanted outcome is simpler expressions everywhere, with exactly the same values for the slide timers, the spinner rotation, the board fade and the other animations.

In this screen, the loading and game-over slide timers, the `piecerotation` spinner and the `fadeboardintimer` countdown all convert frame time the same way. Each takes `ElapsedGameTime.Milliseconds`, an integer, and divides it by `1000f`. In C#, dividing an int by a float literal promotes the int and gives a float. So an outer `(float)` around the division converts a float to a float. In most places an inner `(float)` is also applied to the milliseconds before dividing, which makes the outer cast doubly redundant. None of these casts affects the result.

I will drop only the outer cast and keep the inner one where it already exists. The reason is that I want the edit to be purely mechanical and easy to verify. For the expressions with the inner cast, removing the outer one leaves `((float)x / 1000f)`. For the expressions without the inner cast, removing the outer one leaves `(x / 1000f)`, which is still float division because of the `f` suffix. I could go further and introduce a shared helper or read `TotalSeconds`. Reading `TotalSeconds` would change which part of the elapsed time gets read, and the comments here already point out that Milliseconds holds only the sub-second part. That is a behaviour change and a separate decision. This pass must not alter any value.

One edge case needs care in the other files. In the controller fade-in code the divisor is the integer `1000`, not `1000f`. There, the inner `(float)` on the milliseconds is what makes the division floating point, so it has to stay. Only the outer cast can go. If someone strips casts wholesale, without looking at the divisor, they could turn a fractional increment into integer division that yields zero for any frame under a second. Every divisor in this file is `1000f`, so the file itself is not exposed to that. The same pattern appears in the timer `update`, the piece rotation and scale code, the drop timer, the network wait timers, the control-screen offset and the AI aim and power code. I will apply the same outer-cast removal to each of them, and I should check the files not yet touched for the same construct.

A test only needs to pin down that the converted values are unchanged. For example, a 16 ms elapsed time should still add 0.016f to a slide timer. The spinner should still advance by 2.4f times that amount. The fade should still count down by the same step and clamp as before.